The short-lived warning messages on the driver screens (failed saves, registration errors, missing pictures, denied permissions) use a different popup from the one the rest of the app is moving to. They should all appear in the same popup so the app looks and behaves consistently.

In this weight page, both failure branches follow the same pattern. They pop the current popup, push an AlertPopup built from WeightVM.Resources["Warning"] and WeightVM.Resources["SaveNotSuccessful"] with the "ALERT" type, wait 2000 ms, and then carry on. The abnormality, driver-home, picture-confirm and shipping-point pages also push a warning AlertPopup and wait 2000 ms, while the safety-driving page waits 3000 ms. I want one popup type for these transient warnings, so I'm replacing AlertPopup with ConfirmPopup and leaving the arguments unchanged. I'm not going to rework the delay-and-pop flow, because keeping the call sites identical keeps the change mechanical.

ConfirmPopup probably accepts the same three strings, but I still need to confirm its constructor signature. I also need to check how it handles the "ALERT" and "CLOSE" type values. If it waits for a button tap, the fixed 2000 ms delay followed by PopAsync could pop the wrong page or leave the popup stack inconsistent. A test should check that each failure path shows exactly one popup and that the stack is empty afterwards.